Bullets fired by the player ship end up with the wrong speed. The longer thrust or the left stick is held, the further the bullet speed drifts, and when facing left it can even flip direction from frame to frame. Bullets should always leave the ship at a fixed muzzle speed in the direction it faces, plus the ship's own horizontal speed. The file should also build cleanly against the current namespaces.

Right now every gamepad branch that sets the facing or thrust writes iBulletVolocity from its own previous value. When thrusting right it does (int)XVelocity + iBulletVolocity, and when thrusting left it does (int)XVelocity - iBulletVolocity. The left-stick facing branches repeat the same pattern. These run every frame, so the value feeds back on itself. Going right it grows by XVelocity each frame. Going left it alternates between two values every frame. The bullet speed then depends on how many frames the input was held, not on the ship's state, and it can grow without limit. The field is doing two jobs, base muzzle speed and computed result, and that is the cause. I could add a separate base-speed field, but the smallest fix is to recompute from scratch each time: 2000 + (int)XVelocity when facing right and -2000 + (int)XVelocity when facing left.

One edge case matters. A left-facing ship moving right should still fire leftward. That holds while XVelocity stays under 2000, and the thrust logic here works around the 500–600 range. The keyboard branches under Keys.Right probably share the old pattern and need a look. Separately, I'm dropping the stale Base_Defender.ExtraClasses using. Other files are shedding dead namespaces too, but I still need to confirm nothing in this file depends on it. A test should fire after holding thrust for many frames and check that the bullet velocity equals ±2000 plus XVelocity and does not change across frames.